Detector 082 names a set of frequency-analysis inputs, from FREQUENCY_EEG_MUSCLE to FREQUENCY_SPO2. None of them is known to the input registry, so 082 cannot be wired up the way the newer detectors (092, 115, 118, 121) already are. Each of these names should resolve to a stream of its own name, matched by a signal type of that name, just as the other generically registered inputs do. Then 082 can be configured and run.

The registry fills `_inputCreators` with specific creators such as `EOG_E2_M1` for "E2-M1". After those, it walks a fixed array of names: ECG, LM, PLM, RIP and nasal-pressure channels and so on. For every name that `_inputCreators` does not already hold, it registers a creator that treats the name as its own stream, matched by a signal type of the same name. The comment above that loop says it covers the inputs the newer detectors 092, 115, 118 and 121 name. Detector 082 names thirteen FREQUENCY_* inputs: EEG/ECG muscle, mentalis, the intercostal variants, oral and nasal airflow, snore and SpO2. They are in neither place, so lookups for them fail.

The simplest fix is to append those thirteen names to the same array and add 082 to the comment. Writing a dedicated creator for each one, like `EOG_E2_M1`, would only make sense if one of them needed special signal matching. Nothing suggests that, since each is a plain named stream. The loop's `ContainsKey` guard means a name that is already registered keeps its existing creator. None of the new names seems to collide with an entry added earlier, but that is worth a quick check. Duplicates inside the array would also be skipped harmlessly.

Other files probably add or update detector 082 itself and its configuration, and those need to name the inputs with exactly these strings. A test should resolve each FREQUENCY_* name through the registry. It should check that the resulting input is a stream with that name and that it matches a signal type with that same name.